Two plan operations have no test at the data layer. The first is the plan search as frmPlanificacionBuscar sends it by default: the company's date range plus a piece of concept text. The second is deleting a plan the way the plans plug-in's worker does. We want tests that show a search for "semanal" over the year finds the weekly plan inside that range. We also want to show that deleting a plan removes its pending entries and keeps the one already applied. Without these, a regression could hide plans or wipe applied entries unnoticed.

This test class already drives the data access layer directly. It creates companies and entities with helpers such as EmpresaAgregar and EntidadAgregar, then checks what SoporteApunte and the other Soporte classes return. The nearby tests check, for example, that entries from another company stay separate. Nothing here yet exercises SoportePlanificaciones for searching or deleting, even though those are the calls behind job M9 (the plan search form) and job M12 (the plans plug-in's delete worker).

I test at this layer rather than through the forms. Both behaviours live in the data calls: ObtenerPlanificacionesBusqueda with a criterion dictionary, and EliminarPlanificacion. The form and the worker only build the arguments. The catch is that the arguments must look like what the callers really send. For M9, I fill the dictionary with enDBCriterioBusquedaPlanificacion.FechaInicio and FechaFinal covering 2026, and set Concepto to "semanal". I pass False as the third argument, and I still need to check what that flag selects so it matches the form's default. For M12, I call EliminarPlanificacion with True. My reading is that this asks for the plan's pending entries to go too, but I should confirm that against the worker.

For the search, I create one weekly Cobro plan on a bank entity, with concept "Cuota semanal", four entries, and dates from 2 March to 23 March 2026. I add it with AgregarPlan using empty entry dictionaries, so only the plan row matters. The search text is lowercase and appears at the end of the concept, so a match depends on a contains-style text criterion, not an exact one. The plan's dates sit fully inside the requested range. A single result whose Idplan equals the created plan's Idplan is the assertion. Using Assert.Single also catches duplicates that a join might produce.

For the delete, I build a monthly Pago plan named "Alquiler" with three entries, one per month from January to March 2026. Entry 1 is marked Aplicado and entries 2 and 3 are Pendiente. I pass those entries to AgregarPlan so they are linked to the plan through NroVezPlanApunte. After the delete, I read all entries for the company over the year. Exactly one should remain, and its IdapunteEstatus should be Aplicado. I compare the statuses as integers so the assertion does not depend on how the enum types compare. This pins both halves: pending entries disappear, and the applied entry survives even though its plan is gone.

There are a few edge cases to keep in mind. Each test creates its own company named "Empresa Planes", so the company filter keeps them separate from each other and from other tests. All the entry fields that cannot be null, such as factura and notas, get explicit empty values so the inserts do not fail for unrelated reasons. If deletion instead removed the applied entry, the single-entry assertion would catch it.

No production code needs to change for these tests unless they expose a fault. If the search misses the plan or the delete removes the applied entry, the fix belongs in SoportePlanificaciones, and these tests become the regression guard for it.